In the DB data-access classes, the GetAllDatatable and GetAllDatatable_Ord methods store the result of BranotorSql.ExecuteReader in a local variable and then just return it. This boilerplate is repeated in many table classes. It adds noise without adding meaning. Tidy these methods so they read directly, with no change in behaviour.

In this class, GetAllDatatable runs "SELECT * FROM AS_ImprontaInf_DitteBFDitteImpronta" through BranotorSql.ExecuteReader. GetAllDatatable_Ord runs the same query with an ORDER BY built by BuildOrderBy(ColsOrder). Each one puts the DataTable into a local called table and returns it on the next line. The local is never used for anything else, so I can return the call directly. The SQL text, the BuildOrderBy call and the return type all stay as they are. The ordering check sitting in the string means the validation still happens before the query runs.

The same pattern appears in many sibling classes, so I'm applying the same edit to each of them. Some of those call a validator such as VerificaOrdinamento as its own statement before the query. That statement has to stay where it is. Nothing new needs a test. The existing behaviour, meaning the same rows and the same ordering rules, just has to stay the same.